The partial `genfunction` class has several private helpers that do the same thing: they take a list of StringTable ids and join the texts in order. Each report method's file has its own copy under a different name, and the client job delivery volume query builds its SQL through one of these copies. This duplication makes the class harder to read and maintain, and invites the copies to drift apart. I want one shared helper for this, used by every method, including this query. The SQL text each query produces must not change.

In this method the SQL string `lcAddsql` is built from fixed StringTable fragments mixed with runtime values: the branch/head-office filter, the start and end dates formatted as dd/MM/yyyy, the firm number and `lcBranches`. The fixed runs go through a private static helper, `Clientjobdelvolsqlpart(params int[])`. It loops over the ids and appends each `StringTable.GetString` result to a string with `+=`. Both the `tnAngleselection == 1` branch and the else branch use it. They pass literal id lists and the shared `laMiddleparts` and `laTailparts` arrays.

The problem is not in this method's output. It is that `genfunction` is a partial class, and almost every file in it carries its own copy of this helper. One file has `Joinstrings`. Another has `ConcatStringTableParts` built on a `StringBuilder`. This file has `Clientjobdelvolsqlpart`. All of them are private static members of the same class, so any one of them could serve every file. The copies compile only because their names differ. Someone reading one report method cannot tell whether these helpers behave the same.

I'm keeping `ConcatStringTableParts` as the single version and moving it out of the report file it currently sits in. Its new home is the file that holds the constructor, where shared helpers of the class belong. That file needs `System.Text` for `StringBuilder`. I prefer it over keeping this file's `Clientjobdelvolsqlpart` because its name says what it does, not which report it came from. The `StringBuilder` also avoids the repeated reallocation that `+=` causes on the longer id lists. Here I then drop `Clientjobdelvolsqlpart` and point every call at the shared helper. The arguments and their order stay exactly as they are.

The behaviour has to match exactly, so I check the edge cases. The fragments are appended in argument order in both versions. An empty id list gives an empty string in both. If `GetString` returns null, `string +=` and `StringBuilder.Append` both treat it as nothing. Passing `laMiddleparts` or `laTailparts` binds directly to the `params int[]` in either case. The interleaved lines that use `StringTable.GetString` directly, with `gcFirmnumber`, the dates and `lcBranches`, are not part of this and stay untouched. So both angle selections should build the same `lcAddsql` they do today.

The other copies go in the same pass. `Joinstrings` is removed and its callers switch to `ConcatStringTableParts`. The copy in the other report file is deleted once the shared one exists, because two definitions with the same signature in one partial class will not compile. The similar duplication of the quote-doubling helper is being folded into one shared helper too. That one needs a closer look. `QuoteLiteralText` turned null into an empty string, while a version that passes null through is only equivalent if every caller concatenates the result straight into a string. That seems to hold at the call sites I know of, but I should check any others. I also need to search the whole class for other per-file joiners I haven't come across yet.

A test should pin that the shared helper joins texts in argument order, returns an empty string for no ids, and handles repeated ids such as 289967 or 108115 as separate entries. More importantly, it should capture the SQL text this method passes to `OracleDataAdapter` for both `tnAngleselection` values, and the same for the other rewired report methods. That text should be compared character for character with what the current code produces for the same dates, firm number and branch inputs.